In the wizard's tree steps (commands, variables, reports, events and alarms), right-clicking a node opens a menu that acts on whatever node was selected before, not on the node under the cursor. If no node has been selected yet, the right-click fails outright. The Delete action can therefore remove the wrong item from the model. A right-click should select the clicked node, and the menu and its actions should follow that node. On the report step, the tree should also grow with the wizard when the wizard is resized.

Each tree step handles MouseDown the same way today. treeReport_MouseDown and treeCommand_MouseDown read the tree's SelectedNode, and on a right button they switch on that node's Tag to choose which menu entries to enable or which Add item to build. The code comments say so openly: the menu follows the selected node, not the node under the cursor. There are two problems with that. Right-clicking an unselected node gives a menu for some other node, and mnuDelete, mnuDelReport or mnuDel then act on that other node. Before anything has been selected, SelectedNode is null, so parent.Tag.ToString() throws.

The fix is to ask the tree which node sits at the press position with GetNodeAt(e.X, e.Y). I make that node the SelectedNode before the switch runs. The menu handlers already work from SelectedNode, so setting it here means Delete and Add operate on the clicked node without touching each handler. I could instead rewrite every click handler to take a node captured at mouse-down, but that spreads the change across many handlers. Selecting the node is also what a user expects to see happen.

Some edge cases need care. A right-click on empty tree space gives a null node. That case should do nothing, so the right-button check also requires a non-null node. Left clicks keep their normal behaviour. In the variables step, mnuAdd.MenuItems is still cleared on every press before the button check, and I leave that as it is. The tag comparisons by ToString(), with literal strings for root and group nodes and full type names for model nodes, stay unchanged.

A few related problems in the same steps need fixing too. InitMenu creates a new ctxReport each time it runs. If it runs more than once, the old ContextMenu is probably left undisposed, so I dispose any existing one first. On the report step, the initialisation path that calls the Init*Menu methods appears to leave layout suspended. That would stop the tree's anchoring from following the wizard's size, so I add a ResumeLayout(false) there. I still need to confirm that it pairs with an earlier SuspendLayout.

The tests have to press the mouse the way a user does. My helper builds a right-button MouseEventArgs a couple of pixels inside node.Bounds and invokes the protected OnMouseDown through reflection. The press opens a modal context menu under Mono, so before pressing I start a one-shot timer. The timer uses BeginInvoke onto the tree, walks up the parents, reads the non-public ActiveTracker property and calls Deactivate on any tracker it finds. That closes the menu so the press returns. These member names are Mono internals, and this part probably needs rechecking if the runtime changes.

The tests must prove that the menu follows the click and not the earlier selection. Before each right-click, I set SelectedNode either to a different sibling or to null, then right-click the target and click the delete entry. The existing assertions on what remains in the model then show that the clicked item was removed. The null cases cover the old crash. For the report step, I record tree.Height, grow the wizard by 40 and assert that the tree grew by the same 40.